When a lawyer looks for colleagues who share joint delegations with them, the list can include people who are not linked to them at all. A colleague whose delegation list contains a different code, such as 120 for user 12, still shows up. Only users whose joint-delegation list really names the current user should appear. Otherwise delegations are attributed to the wrong people.

The search for holders uses `DelegaCongiuntaCon LIKE '%code%'`. The comment already admits that this matches substrings, so code 12 also hits lists containing 112 or 120. Every returned `CodUtente` goes into `ListaCodUtenteCongiunti` as long as it is not there yet. I keep the LIKE as a cheap prefilter and also select `DelegaCongiuntaCon`. Then I split each value on commas, trim each piece, and accept the row only if one piece equals the code exactly. I could have built stricter SQL patterns to cover the start, middle and end of the list, with and without spaces. That is more fragile than checking the parsed list in C#, and comma-separated values with optional spaces after the comma are easy to split. The duplicate check stays as it is.

The test needs a real near-miss. I insert an avvocato, then a congiunto whose list is exactly that code. I also insert a third user whose list is the code with a 0 appended, followed by ", 7". That value matches the LIKE but not the parsed list, and it also exercises the space after the comma. After impersonating the avvocato and connecting, `GetAvvocatiDomiciliatariAndCongiunti` should return only the congiunto's code.